Reading a single value from Z_SYSTEM_GLOBAL_SETTING is written out by hand in SettingForSkladProdukty and in many other setting classes. Each copy builds a command, binds @ID and closes it in a Finally. Reduce this to a one-line lookup through the shared database helper so every setting class reads values the same way.

Right now SettingForSkladProdukty.Value creates a SqlCommand on NETCore.Database.Connection and adds @ID with AddWithValue. It then trims ExecuteScalar concatenated with an empty string and calls NETCore.Database.Close in a Finally block. A similar block appears in SettingForCallRecorder, SettingForTecDoc, SettingForBankaPokladnaUhrady, SettingForPartneri, SettingForBonusovyProgram, SettingForObjednavky and the Global classes. That copying is the real problem. I'll call NETCore.Database.Scalar with the SQL plus a parameter name and value, and I still need to check that it opens and closes the command just as the old Close did.

The behaviour must stay the same. The query text, including WITH (NOLOCK), does not change, and neither does the Trim(... & "") wrapper. That means a missing row or a DBNull still comes back as an empty string, provided Scalar hands back the raw scalar; I need to confirm that. A test should pin a stored value with surrounding whitespace getting trimmed, and a missing SET_ID returning an empty string. Once the block is gone in every file, the SqlClient imports may be unused and should be checked.